The plugin windows always come up in the default language, even when the settings file asks for another one. With LanguageCode set to "zh-TW", the play list and G-Sensor windows still open in English. They should start in the language the settings name, the same as the rest of the player. A code that has no language file, such as "xx-XX", should still fall back to English rather than break or show blank text. This matters for users who run the player in Traditional Chinese.

The main form reads the settings into an MRP2Configure and uses them for things like channel titles. Nothing passes cfg.LanguageCode on to the shared localization setting, MelbeFen.GlobalSetting.Language. The plugins probably pick up their texts from that setting, likely in their static constructors. Those run after the main form is shown, when the plugins load. So they see whatever the global holds by default, and that is probably English.

The simplest fix is one assignment in the main form, right after the config is parsed and before the form is shown: set GlobalSetting.Language to cfg.LanguageCode. That keeps the plugins unaware of MRP2Configure and avoids teaching each plugin to read the settings file. The fallback for a code with no language file still needs a look in the localization library. I want the test to pin it down rather than assume it.

The test writes a modified MRPlayer2.json next to the binaries, with "en" swapped for "zh-TW" and then for "xx-XX", and always restores the shipped text in a finally block. Static constructors run only once per process, so the test invokes the PluginForm type initializers of Plugin.PlayList and Plugin.MRP2FGSensor again by hand. It then shows the form, waits for four plugins, and reads three texts: the play list title, the cbxProtectedOnly box and the G-Sensor title. It expects "播放清單|僅顯示保護檔案|重力感測器" for zh-TW and the English strings for xx-XX. It closes the form and waits for the plugins to unload, so the second start is clean.